In the repository class, the parameters of GetStaff and GetStaffView are named StaffId in PascalCase. That breaks the usual C# convention for parameters, and it reads like the entity property of the same name inside the lambdas. Rename them to camelCase so the code is clearer and consistent.

GetStaff and GetStaffView each take an int named StaffId. They pass it into a First lambda that compares x.StaffId == StaffId. The code works, because the lambda's member access and the bare parameter resolve differently. Still, the comparison looks like a property compared with itself, which is confusing to read. It also goes against C# naming. GetDriveJob, just below, already uses a lowercase id, so these two methods are the odd ones out. I'll rename the parameter to staffId in both methods and update the lambda bodies to match. Return types and query behaviour stay the same.

One edge case is callers that pass the argument by name, as in StaffId: something. Those would stop compiling. I'll search the project for named-argument uses, and probably check any interface these methods implement, so the names line up. Otherwise nothing else needs to change. No new test is needed beyond confirming that existing lookups by staff id still return the right Staff and StaffView records.